When a table is created, the extra SQL supplied through the creation callback is currently glued onto the end of every grant statement. It never runs with the create statement, and it runs once per grant, or not at all if there are no grants. The extra SQL should run exactly once, immediately after the table is created and before any grants, in both command paths.

Right now, in both branches, I run `sqlCreateStr` on its own. Then, inside the loop over `tableNamedGrantsSql`, I concatenate `additionalCreateSql` onto each `xgrantSql`. The comment even admits it, saying the extra SQL runs once for each grant. That has three problems. With several grants the callback's statements execute repeatedly. With zero grants they never execute. And the text is joined with no separator, so the result depends on whether the grant or the extra SQL happens to end with a terminator. The intent of something named `additionalCreateSql` is clearly to run with the create step.

The fix is to run the extra SQL as its own command once, straight after the create, and only when it is non-empty. The grants then go back to plain `xgrantSql`. I'd rather not append it to `sqlCreateStr`, because that brings back the separator issue and mixes the two statements together. The same change is needed in the `nulCmd` branch so the two paths behave alike. A test should check three things: the extra SQL executes once whatever the number of grants, including zero; it executes before the grants; and a null or empty value causes no extra execution.